On .NET Framework the library's sessions do not pick up the default implementations declared on IElrivioSession, because that runtime has no default interface members. As a result ConnectionString, CreateCriteriaPatcher, EnableScripting and DisableScripting do not work there. They should behave on .NET Framework exactly as they do on modern .NET, so that features like scripting can be switched on through a session on both targets.

ElrivioSession is a sealed class deriving from Session and implementing IElrivioSession, ICurrentUserImpersonation and IElrivioDataAccesorInternal. It relies on the interface defaults for members such as ConnectionString and the enable/disable scripting calls. Under .NET Framework those defaults are not available, so the class needs explicit implementations of them. I don't want to write those implementations inline in the main file wrapped in #if blocks. Instead I make the class partial and put the Framework-only members in a separate #if NETFRAMEWORK file. Each one simply forwards to UnitOfWorkFactory, to the current user from security, or to Scripting, the same as the defaults do. ElrivioUnitOfWork and ElrivioNestedUnitOfWork need the same members. ElrivioUnitOfWorkFactory also becomes partial, probably for a similar Framework split that still needs a look. While in the header I drop the Logging and XPIdentity usings, which appear unused.

Any test should pin down behaviour on both targets. A good one enables scripting through the factory, checks that an after-construction script sets TestItem.Amount to 42, then disables scripting and checks the amount stays 0.